Session attributes sent when posting a new session do not survive the round trip. The posted body can carry an Attributes list, each entry an object with one name and its value, such as email or group. Under Mono that list cannot be read, so the attributes are lost. They should come back unchanged from both the session lookup and the user lookup, because consumers rely on them to identify and authorize the user.

The request body of a web-invoked operation is currently bound by the stock WebHttpBehavior formatter. That formatter uses Mono's DataContract JSON reader, and the reader cannot build an ISerializable type such as SessionUserAttribute, because it calls the constructor without the SerializationInfo. I want to add a WebHttpBehavior subclass and attach it to every endpoint the host adds for a ServiceContract. Its request formatter binds URI template variables through the QueryStringConverter, the way WCF does. It reads any remaining part from the body with DataContractJsonSerializer, with simple dictionary format and a surrogate that turns each single-member object into an attribute. Operations whose parts all come from the URI, and those without WebInvoke, keep the base formatter. The new formatter only deserializes requests, so the reply side is left to the base behavior. One edge case is an empty message, which should bind null rather than throw. The formatter must also set UriTemplateMatch itself, because the operation code may still read it.

The test should post a session whose Attributes hold email kim@x and group sales. It should then assert that the exact array comes back from GET session/s1 and from GET user/dir/jdoe, using the lowercased user id. The existing checks on the NewUser flag, the uppercased directory and the Forbidden responses for a missing or wrong xrfkey stay as they are.